Asking for the incomes of one portfolio over a date range returns every income paid in that range, from all portfolios. Reports and totals for a single portfolio therefore include other portfolios' dividends and come out inflated. The lookup should return only the chosen portfolio's incomes, with the same date-range behaviour as today.

GetAllIncomes takes a portfolioid, but its statement against P_Incomes_Vw filters only on Payment_Date between @startDate and @stopDate, with both ends inclusive. The id is passed to String.Format, but the statement has no placeholder, so it is silently ignored and every portfolio's rows come back. I could add a {0} placeholder and format the id into the SQL, since the code already hints at that. I would rather add a Portfolio_ID = @portfolio_id condition and bind portfolioid with AddWithValue, as the dates already are. That keeps all three filters on one consistent path. The String.Format call then becomes a no-op, and I can leave it alone. The summary still says "from every portfolio", which no longer matches, so it probably needs rewording.

Separately, the BullCharts.Common.Settings import is being dropped here and in several sibling files. Settings.PortfolioDSN must still resolve after that, so I need to confirm where Settings now comes from. A test should create two portfolios, each with an income inside the range and one outside it. It should then check that only the requested portfolio's in-range income comes back, including one dated exactly on a boundary.